The text loader that reads the language files is hard to follow. A static field is written on every language switch and load, yet nothing ever reads it. Working names such as a "tmp" key and a "temp" line hide what the parsing loop is tracking. The list of localized labels is also typed loosely as plain objects. The task is to tidy this so the code says what it does, with no change in behaviour. Parsing, fallback to the English file, and the refresh of visible labels must all work exactly as now.

The loader works line by line through the language file. A line starting with msgid " sets the current key. A line starting with msgstr " sets the current text. A later line commits the pending pair. If no pair is pending, blank lines, comment lines and lines before the first msgid are skipped, and other lines are stored under the most recent msgid, with further lines appended after a newline. After the loop, a pair still pending at the end of the file is added. Then every active tx_LOC in the scene has its parent switched off and on, so OnEnable reruns and picks up the new text.

The logic itself is sound. The trouble is the noise around it. The static tmpJez is assigned in SetLanguage and again in LoadLanguage, and it is never read. It looks like leftover tracing, so I remove the field and both assignments. tmpKey is really "the last msgid seen", the key that continuation lines attach to, so I rename it lastKey. The loop variable temp is simply the line being read, so it becomes line. The result of FindObjectsOfType, cast with as to tx_LOC[], is stored in an object[] and then iterated as tx_LOC. Declaring it as tx_LOC[] labels makes the type honest and keeps the loop the same.

I considered going further, for example splitting the parser into its own method, or removing the duplicated Remove/Add pair in the two continuation branches. I decide against both here. The goal is readability with zero behaviour risk, and reshaping the branch order could quietly change how blank lines inside a continuation are handled. Renames and removing a dead write are the changes I can check by eye. I keep the Substring offsets (7 and 8, 8 and 9) and all the conditions exactly as they are.

Some edge cases must stay the same. A file that starts with comments before any msgid must still be skipped, which depends on lastKey being null. The final pair without a following line must still be committed after the loop. The labels refresh still calls transform.parent on each label, so it keeps the same assumption that each one has a parent. In the same pass I also fix a misspelled container array name in the arrangement code. Nothing outside these files should refer to tmpJez because it is private and static, but a quick search is cheap.

A test should load a small sample file and check the table contents before and after the edit. The file should have a header comment, several msgid/msgstr pairs, a multi-line continuation under one key, and a last pair with no trailing line. The test should also confirm that asking for a missing language still falls back to local_en.